The HomeBaseActivityView code-behind still declares and imports the old PRIRONOR.Calralio namespaces. Much of the Osmanthus code, and the style controls it uses, now refers to PRIRONOR.Lars3. This file should do the same so the view resolves its dependencies and builds together with the rest of the module.

The file's namespace is PRIRONOR.Calralio.AnaNewDevices.Osmanthus.BaseClasses.HomeActivity. It imports the Calralio forms of the HomeActivity namespace, the Osmanthus Properties namespace and Style.Controls. The HomeActivity host that goes with this view is moving to PRIRONOR.Lars3 as well, and much other Osmanthus code already uses Lars3, so these Calralio references are probably out of step now.

I'll swap Calralio for Lars3 in the namespace declaration and in all three imports, and leave everything else alone. I won't add aliases or keep both roots, because that would only hide the mismatch. The XAML x:Class attribute and any clr-namespace mappings that point at this type have to move with it. Otherwise InitializeComponent and the generated partial class end up in different namespaces, so I need to check those and any remaining Calralio references. For a test, the solution building and the view still loading its resources and style controls is enough.